The rig's rule for whether he can back off to a given gap has no test and isn't in the file's summary of rig rules. When retreats are on, the retreat check should decide. Otherwise his band dashes should cap how far he can get. Without a test, a later edit could quietly break either side of this and change which moves he picks in the fight.

The Kit already exposes CanBackOut, and the test drives it through BandDash, BandDashes and RetreatClears. The code itself needs no change. What's missing is a test that pins the behaviour, plus a mention in the header comment. The comment block at the top lists the rig's own rules, so I'll reflow it and add one clause: backing off is judged by the retreat while retreats are on, otherwise by his band dashes.

For the test I'll build a Kit on the plain "Start" machine with BandDash at 2 and BandDashes at 2. With nothing overridden, two dashes of 2 should open the gap to 4. So CanBackOut(4) is true and CanBackOut(5) is false, which tests either side of the boundary. Then I'll set RetreatClears to always return false and check that CanBackOut(4) turns false, so the retreat check is actually consulted. My reading is that the default RetreatClears lets the retreat through ("room behind him"). I should confirm that in Kit before trusting the comment's wording, along with exactly how "retreats are on" is decided.